When a client changes their mobile number or email, or submits the eKYC update, the data layer can refuse the change, for example because the number or address is already in use. Today that refusal is not reported properly. The client is either told the update succeeded, or the request fails with an exception while reading the error message. A refusal should come back as a normal failure result in the usual "01~" form, with the data layer's reason text attached. Clients can then see why their update was rejected instead of getting a false success or a crash.

The three calls in this file, `UpdateMobile`, `Updateemail` and `UpdateEkycdata`, decide failure with the same test. The result must be null or empty, and the first two characters of `oConn.gcErrormessage` must be "01". On a refusal, these data-layer methods answer null and leave the reason on `gcErrormessage` as plain text, with no "01" code in front. Two things go wrong with that. The prefix test fails for ordinary reason text, so the refusal drops into the else branch and is handled like a success. And `Substring(0, 2)` throws when the message is shorter than two characters, which ends up in the catch instead of a clean answer. For `UpdateEkycdata`, the saved case apparently leaves "99" on the connection. Reading the status from the message text is therefore fragile whichever way it goes.

I'll make the null return value the only signal. When it is null, I log the message and build the result as "01~" plus `gcErrormessage`, so callers get the same coded shape they already parse. I am not choosing to parse or normalise the message text, because the data layer doesn't promise any format for it. The other files are moving to a null-based test in the same way. The referral update does it exactly like this file, adding "01~" to plain reason text. The ones that take their message from whichever connection was used pass `gcErrormessage` through as it is. One edge case: an empty but non-null string now counts as success. That matches the new contract, but the non-null paths in the data layer still need a look to confirm they never return "" for a failure.

Tests should pin down three things. A null return with a plain, short or empty `gcErrormessage` gives "01~" plus the reason and throws nothing. The message still gets logged. A non-null return still takes the existing success path.